When the app is opened with a link to a part (an instrument) that the server doesn't know, the failure is not handled the way a bad work or upload link is. The user should see an error dialog explaining the problem, or the generic "Something went wrong" message, and the part viewer should close back to the edition. A Mac app-link test should cover this.

The part viewer model already catches one kind of refusal: it shows the exception's message and closes itself. That covers an invalid preview token. A `PlatformInvokeException` from the part load, as for an unknown part id, is not handled there, so the user probably gets no clear message and the viewer stays open. I'll add a catch for that exception. It first lets the exception show its own dialog through the dialog-service extension, which I expect returns whether it showed one. If it didn't, it falls back to `AppResource.SomethingWentWrong`. Either way the page closes. That keeps the behaviour in line with the existing catch and does not invent new text.

In `AppLinkTests`, the generic error may already be in the log from earlier steps, so the test counts matches of "Dialog "Error": Something went wrong." before it opens `wellevia://instrument/pt-zz-none`. It then waits for that count to rise, and for `CurrentViewModel` to be an `EditionViewModel`, which pins down that the viewer actually closed. The class summary gets a mention of the unknown part too.